The Facebook and Google+ binding rewards in the logon flow read hard-coded or old economy fields, not the gold amounts the server now sends. Players could be promised or granted a different reward than the server configures. Both binding requests should use the server-configured amounts.

Right now the Facebook award request in LogonController takes its config value from EconomyData.loginFB. The Google+ request passes EconomyData.bindGooglePlus to DRNetwork.RequestAwardAction. These are old fields that may not track the server's spread data. EconomyData is being reworked to store the server payload. FacebookBinding and GooglePlusBinding now read FacebookBindGold and GooglePlusGold from it, and they return 0 before Init runs or when no spread data arrives. So I point both call sites at those properties. I don't keep the old fields beside them, because that would leave two sources for the same number.

EntryEventView shows the Facebook bonus through FacebookBinding unless the player has uploaded a photo, so the dialog and the request will agree for players without an uploaded photo. Other users of the old names probably need a look too, since those names may go away. A test should check that the value sent with each award request equals the configured spread gold. It should also pin the zero value when spread data is missing.